The settings form's initialization code casts every child to `Control` before adding it to a tab or group box. That covers the control tab, the tests tab and its sub-tabs: comandas, PIX, empresa, ping, versions and export/import. The casts add nothing, make the layout code hard to scan, and do not match what the Windows Forms designer writes. That makes the file awkward to review or edit in the designer. The ask is to remove this clutter with no change at runtime: the same controls in the same containers, in the same order, with the same layout.

The layout method builds the tree by calling Controls.Add on each container: TabControles, GrpSeq, GrpSistema, GrpControle, TabTestes, TabTestesInterno, TabGerais, grpConfigComandas, GrpConfigPix, GrpConfigura, GrpEmpresa, TabTestePing, TabVerifica_versoes and TabExportaImporta. Every argument is wrapped in an explicit (Control) cast. The fields are checkboxes, labels, text boxes, combo boxes, panels, buttons, a rich text box, a progress bar, group boxes, a tab control, tab pages and a list. All of these are Control subclasses, so the cast is an identity upcast the compiler would do implicitly anyway.

There is no functional bug. The issue is noise. Dozens of identical casts hide the one thing these lines express, which is which control lives in which container. They also set the file apart from ordinary designer output, so anyone comparing or regenerating the file sees pointless differences. The sibling configuration files in the same project (GrpPadroes, TabLiberacoesGerais, GrpScanTech, TabImpressoras, GrpGeralmpressora) follow the same pattern. I am cleaning those at the same time so the whole form is consistent.

I will edit the calls directly and not let the visual designer regenerate InitializeComponent. Regeneration would probably rewrite property order, naming and other parts of the method, and the real intent would be buried in unrelated churn. Silencing an analyzer warning would leave the clutter in place. Rewriting to AddRange would change how the lines read and invites accidental reordering. Removing only the cast keeps each statement and its position exactly as it is.

Order matters here. Controls.Add sets the z-order and docking precedence, and for TabTestesInterno it sets the tab order of TabGerais, TabTestePing, TabVerifica_versoes and TabExportaImporta. So I will not move, merge or sort any line. Overload resolution is the other point to check. ControlCollection and TabControl's collection expose Add(Control), so with the cast gone the call binds to that same method. I still need to confirm no field is declared as a type that converts to Control only through the cast. If one did, the build would fail at once rather than misbehave, so the compiler is a sufficient check. I am leaving Location, Size, Padding and the other property assignments alone, including the fully qualified System.Drawing.Size. Changing them is outside the scope of this change.

Nothing outside these designer files should need to change. Event handlers and code that reads these controls do not depend on how they were added. I should still make sure each edited statement keeps its target container. A hurried edit could swap one GrpSistema or GrpControle child to the wrong parent, and that would compile cleanly.

For verification, the project must build without new warnings. A test, or a quick check at runtime, should pin down that each container's Controls collection holds the same controls in the same order as before. Examples are GrpSistema starting with ChkPerguntarNota and ending with LbApp, and TabTestesInterno listing its four tab pages in order. The form should also open in the designer and look unchanged. Comparing a screenshot or dumping the control hierarchy before and after would confirm that no child moved.